Many of the view's display-control methods are stubs that clutter the file with noise. ShowEntity, HideEntity, the BlinkEntity and BlinkProperty overloads, the StopBlink methods, the Set*Color methods, SetEntityFontStyle and GetEntityCount each declare a local status or count variable and return it without using it. Some also carry stray blank lines and odd indentation. The result is hard to read and hides the fact that these methods do nothing. The methods should state plainly what they return, with behaviour, signatures and return values left exactly as they are.

Right now every one of these interface-facing methods follows the same pattern. ShowEntity, HideEntity, ShowProperty, HideProperty, both BlinkEntity overloads, the three BlinkProperty overloads, StopBlinkEntity, StopAllBlinking, StopBlinkProperty, SetEntityBackColor, SetEntityForeColor, SetEntityFontStyle, SetPropertyBackColor and SetPropertyForeColor each set a local bSuccessStatus to false and return it. Nothing in between touches it. GetEntityCount does the same with an int local set to Constants.INT_0. So each of these methods always returns a constant, but a reader has to scan each body to confirm that. The bodies are also uneven: blank lines in some, trailing whitespace in others, and return statements indented far past the declaration.

The need is readability, not a behaviour fix. A named local suggests that some logic will assign a real outcome, and none does. Returning the literal directly makes it obvious that these are placeholders that report failure, or zero for the count. It also gives anyone who later implements them a clean place to start.

I considered leaving the variables and only normalising the whitespace. That keeps the misleading shape, though. I also considered deleting the methods or throwing NotImplementedException, but these are public members and at least some of them are probably part of the view interface alongside IView.Show. Changing what callers get back could break code that checks the boolean. For GetEntityCount I'll return Constants.INT_0 rather than a bare 0, so it keeps using the same constant it uses today. Parameters stay in place even though they go unused, because the signatures have to stay stable.

There are no real edge cases here, since each body is a single constant return and no input affects it. I just need to make sure every overload is covered, including the two BlinkEntity variants and the three BlinkProperty variants, and that the region boundaries stay intact. Elsewhere the same cleanup applies: in PropertyCollection, SetPropertyValue and the attribute setter each store a result in isSet only to return it. Returning the SetAttributeValue call directly there is the matching change. It is behaviour-neutral, because the call is still made exactly once. Other files probably have similar patterns that are worth a look.

A test should pin down that each stub still returns false and GetEntityCount still returns Constants.INT_0, whatever arguments are passed. For PropertyCollection, a test should check that SetPropertyValue still passes through the result of SetAttributeValue, both true on success and false for an unknown property.